The login activity and the related sign-in helper are hard to read. Several details mislead anyone reading them. The click handlers for the Register and Forgot Password buttons name their parameters the wrong way round, with the sender called `e` and the event args called `s`. Values read back from web-service data tables get redundant `.ToString()` calls and `(string)` casts. Some variable names don't match what they hold, such as "targetedShareIntents" for a plain view intent and a misspelled screen-name variable that actually holds a combined result. I want this tidied up with no change in behaviour, so the code can be maintained with confidence.

The Register and Forgot Password buttons wire up lambdas declared as `(object e, EventArgs s)`. That works, but it inverts the usual sender/args convention, so a later reader who writes `e.Something` expecting event args would be confused. Neither body uses the parameters, so renaming them to `(object s, EventArgs e)` is purely cosmetic. Likewise, `OpenLink` calls its intent `targetedShareIntents` even though it is a single `ActionView` intent for a store link. Calling it `intent` matches the other handlers.

The data-reading code wraps most `getRowValue` results in `.ToString()`, and in the customer-name method in a `(string)` cast as well. Elsewhere the code compares `getRowValue(0, 0) != "NO DATA"` and passes its result straight to `Convert.ToBoolean`. That suggests `getRowValue` already returns `string`, which I should confirm on the `DataTable` type before relying on it. If it does, the extra calls are noise. I drop them and pass values directly, including into `Convert.ToBoolean`. One subtlety is null handling. `.ToString()` on a null string throws, while the bare value doesn't. Removing the calls can only stop a throw at these points. It never adds one, though a null could then surface later at a `.Trim()` or quietly become false in `Convert.ToBoolean`.

The same pattern exists in the sign-in helper, so I fix it there too. `SignIn` has both `sSreenName` (misspelled) and `sScreenName`. The first actually holds the return value, either empty or description plus "|" plus the first-time flag. The second holds the "Description" column. Renaming them to `sResult` and `sDescription` removes the near-collision. The customer-name helper can return the trimmed expression directly instead of going through a temporary variable.

Since behaviour should not change, a test should pin down that `SignIn` still returns "" when no session key comes back and "Description|IsFirstTimeLogin" otherwise. It should also check that `Common.SessionKey` is still set, and that the name and rating lookups return the same trimmed strings as before.